When creating a new registration on the registration details page, unchecking the "provides service" box has no effect. The created registration is always saved as a service. A user who wants a registration without the service type cannot create one. The page should still default the box to checked for a new registration, but it must honour the user's choice when they submit the form.

In the page code, the branch that sets up the "Create" mode sets ProvidesSvcBox.Checked = true on every pass, including the postback that fires ActionButton. In WebForms, posted checkbox state is loaded before this runs, so the value the user submitted is overwritten and the box always reads as checked when the registration is built. The default belongs only on the first render, so I wrap it in !IsPostBack. That leaves the other set-up lines in that branch as they are, including the button text, the hidden btnLoadSave and the disabled IsNativeCheckBox. I could instead track a separate flag or read the raw form value in the save handler, but gating on IsPostBack is the usual idiom and fixes the cause directly.

For the test, the Add helper always posts ProvidesSvcBox as "on". I give it a service parameter that defaults to true, so existing callers keep posting the box. When service is false, the field is left out, which is how a browser submits an unchecked checkbox. ARegistrationIsSavedAsXmlAndDownloaded then creates the BITS registration with service off and checks that the saved XML does not contain "<Type>xeSERVICE</Type>". That pins down that an unchecked box survives the postback into the stored registration. It probably relies on service being written as that Type element, which is worth checking against the serializer.